Several local variables and a private helper class in the UI Automation and Active Accessibility toolkits have misspelled, inconsistently cased or misleading names. Examples are the all-lowercase tree-item locals, a capitalised local integer for the occurrence count, "currect" scroll positions, a "PagTab" enumerable, and a tree-view variable called "expanded" that actually holds the selected item. These names make the search and scroll code harder to read and to search. Please give them correct, conventionally cased and accurate names throughout. Nothing about how element searching, tree-view selection restoring or scrolling behaves should change.

The search code in this file walks a UI Automation tree, and it saves and restores tree-view state as it goes. In the occurrence-counting walk and in the path-based `Find` walk, a local `currenttreeitem` stores the `SelectedItem` of an `ITreeView` node before its children are enumerated. The same value is written back on the found path and on the not-found path. In `Find`, each child tree view also gets its own saved selection, kept in `originalExpandedTreeItem`. Elsewhere, the method that builds the match list reads an occurrence rule into a local `MatchingNumber`. It uses that value to limit the search and then to pick the single requested match.

None of this is wrong in behaviour. The problem is that the names either break the usual C# camelCase convention for locals or describe the wrong thing. `originalExpandedTreeItem` is the worst case. It is filled from `SelectedItem` and assigned back to `SelectedItem`, while expansion is handled separately through `RestoreExpansionState` on `ITreeItem`. A reader could easily think the variable restores expansion. Renaming it to `originalSelectedTreeItem` makes that branch match what it does. `currenttreeitem` becomes `currentTreeItem`, and `MatchingNumber` becomes `matchingNumber`. The lowercase form also matches the `ref matchingNumber` parameter already used by `FindOccurence`.

I am only renaming. I am not restructuring, for example by pulling the repeated save-and-restore of tree-view selection into a helper. That would be a reasonable follow-up, but it would mix a behavioural refactor into what should be an easy-to-review naming pass. The same goes for the duplicated scroll-restoring blocks in the two sibling node classes. There, `currectXPercent` and `currectYpercent` become `currentXPercent` and `currentYPercent`, which fixes the spelling and makes the casing consistent. In the Active Accessibility page tab list, the private `AAPagTabItemEnumerable` and its `pagTabList` constructor argument become `AAPageTabItemEnumerable` and `pageTabList`. The class is private, so the rename does not reach beyond its containing type. Its single construction site in the children property has to change with it.

The main risk with a rename is a name collision. Before renaming `MatchingNumber` to `matchingNumber`, I need to confirm that the enclosing method has no parameter or other local already called `matchingNumber`, since C# rejects a local that clashes with a parameter. A field of that name would compile but would be shadowed, which is still worth checking. Every use inside the method has to move together: the `Int32.TryParse` out argument, the argument passed to `Find`, the `matches.Count` comparison and the index into `matches`. Any use I miss would simply fail to compile, which makes the compiler a good safety net here. The tree-item renames apply to each method separately, so the two `currentTreeItem` locals do not interact.

Other files in the toolkit probably carry similar misspellings. I should search the solution for "currect", "Pag" and lowercase compound locals so the cleanup is consistent rather than partial. Comments near the renamed variables should still read correctly. The comment about saving a child tree view's selection already talks about selection, and it now agrees with the new variable name.

Since behaviour should not change, the tests to rely on are the existing ones, and they should pass without edits. They should check that a path search with an occurrence rule returns exactly the requested match, or nothing when there are too few matches. They should check that a tree view's selected item is the same before and after a search, on both the found and not-found paths. They should also check that a scroll-and-probe pass returns the scroll position to where it started. If any of these are missing, adding them now pins the behaviour down before anyone attempts the larger refactor.